The enemy and projectile scripts are cluttered with redundant casts and throwaway temporaries, such as casting a value to float when building a rotation or to Vector3 before taking a squared magnitude. The code should read cleanly and behave exactly as it does now.

In the setup method, the code builds the starting rotation with Quaternion.Euler and explicitly casts _startAngle to float. In the switch on the angle, the 90 case stores a random value from Random.Range(-10f, 10f) in a local newAngle only to copy it into _angleFall. The cast probably adds nothing, assuming _startAngle is already a float. I still need to confirm its declared type, because if it is a double, dropping the cast stops it compiling. The local is pure noise, so assigning the Range result straight to _angleFall keeps the same range and the same behaviour.

The same tidy-up applies in checkMinimumApproachDistance, where distanceToPlayer is cast to Vector3 before SqrMagnitude. That holds whether distanceToPlayer is a Vector3 or a Vector2. A Vector2 would still convert implicitly, so the cast can go either way. Because nothing should change in behaviour, a test would check that the starting parent rotation matches _startAngle, that _angleFall for 90 stays within -10 to 10, and that the approach-distance check gives the same results as before.